In the installer step that adds the SD card disk to the VM configuration, the local variable is named `SDCard`, the same as the disk it describes. This reads like a type or member rather than a `HardDisk` instance and may clash with other names. It should get a clearer name, with no change in behaviour.

Today the block checks `hardDisk.Exists` for an entry whose `Location` is "SDCard.vdi". If none is found, it builds a `HardDisk` with the fixed `Uuid`, that `Location`, `Format` "vdi" and `Type` "Normal", then adds it to the list. The local holding it is called `SDCard`. That name reads like a type or member, and it probably collides with, or at least confuses, other identifiers as names across the installer are being tidied. I'll rename it to `SDCardDisk` so it clearly names a disk. I'm keeping the property-by-property assignments instead of switching to an object initializer, to keep the edit minimal.

The variable lives only inside that `if` block, so nothing outside needs touching. The UUID, location, format and type stay exactly as they are. A test should confirm that after this step the configuration holds exactly one "SDCard.vdi" disk with the same UUID and attributes. It should also confirm that running the step again adds no duplicate, which the `Exists` guard should still prevent.